The dependency tree form no longer builds against the current model. The scan status names, the data center's list of files that need to be conified, and the argument type of the tree's before-expand event have all changed, and this form still uses the old forms. It needs to compile again without any change in behaviour. Failed scans should still get the hyperlink editor and the error icon, while successfully scanned and unscanned files should not. Only the non-root nodes whose file is in the conify conflict list should be highlighted. Right now this is blocking the build.

This form checks a node's scan status in three places: when it decides whether to give the hyperlink editor, and when it picks image index 10 in two icon routines. In each place a file counts as failed only when its status is neither enumSucessfullyScanned nor the unscanned value. A missing dependencyData also maps to index 10. The cell for isFileScanSuccessful is false for a root node, which has a BranchPath count of one. For deeper nodes it is true when the data center's list holds node.SourceFile. The BeforeNodeExpand handler only calls BeginUpdate on the sender, cast as TreeListEx.

The model has moved on. The unscanned member of ScanStatusType is now spelled enumUnscanned, and the model code elsewhere now compares against enumUnscanned where it used enumUnknown. The conify list on DataCenter is now ConifyConflictFileList. The tree's before-expand event probably now passes BeforeExpandEventArgs, so a handler typed with NodeEventArgs no longer matches the delegate. I am updating the references and the comment that names the list, and leaving the logic alone. This form is a consumer, so reintroducing old aliases in the model would just spread the inconsistency. The comparisons stay exactly as they are, so unscanned files are still treated as not failed.

Other places that use these names still need a look, such as the CSV export, which no longer exempts enumScanNotRequired. The event wiring for BeforeNodeExpand also needs checking to confirm it binds to the BeforeExpand event. A test should fix the icon index for each scan status, including null data and unscanned. It should also show that the hyperlink editor appears only for failed statuses, and that the highlight cell is false for a root node and follows list membership for deeper nodes.